The two phone-number methods, one changing an old number to a new one and one setting a number for a DOI_TUONG_ID, report failure even when the row really was changed. Callers then treat a successful save as an error. They should return true exactly when the statement changes data.

Both methods build DynamicParameters, run the SQL with Query(...).Count() and return true when the count is above zero. The parameter names (P_DIEN_THOAI_MOI, P_DIEN_THOAI_CU, P_DIEN_THOAI) suggest the SQL is a write, probably an UPDATE. A write returns no result set, so Query yields an empty sequence and Count() is always 0. The method then reports false whatever happens in the database. Execute returns the number of affected rows, which is what the existing `result > 0` check really means. I can keep that branch and only change the call.

If the statement matches no row, Execute gives 0 and the method correctly returns false. If the SQL text turns out to be a PL/SQL block rather than a plain DML statement, the provider may not report a row count, so that still needs a look. Tests should check that a matching DOI_TUONG_ID and number give true and the stored number changes, and that a non-matching id or old number gives false.